When the user goes back to an earlier wizard page and then forward again, and that page then says on its own that it has gathered its information, the wizard must advance exactly one page. It must not skip ahead or do nothing. This path has no test coverage today, so a regression, such as the page's signal being handled twice after a revisit, could go unnoticed. A test should pin this behaviour down.

The scenario wizard tests drive a ScenarioWizard through a ScriptedWizardUI. The test Page type only returns fixed data and never raises OnInformationGatheringReady, so no test covers a page moving on by itself. The risk I have in mind is a revisit. If the wizard hooks the page's information-gathering-ready event each time the page is shown and never unhooks it, then after Next, Back, Next the same page probably carries two handlers, and one signal would advance two pages. I have not confirmed whether the current code does this. Either way, a test pins down the behaviour I want.

Since no production code changes here, I give the test Page a small public helper that raises OnInformationGatheringReady with EventArgs.Empty, so the script can fire it. The test builds four pages, a to d, and keeps each page by title. It maps each page back to its title through PageName, so ui.Shown records titles. The script clicks Next, then Back, then Next again, so b is shown a second time. It then has b raise the event and cancels. The expected Shown sequence is a, b, a, b, c. Ending on c rather than d is the point of the assertion, and the cancel keeps the run from going further. I set Value on every page and use empty PredefinedData so that nothing else changes which pages are shown.